When a pensioner verification attachment is processed, the creator lookup always treats the creator as inactive, so the method returns early even for valid, active creators. Active, non-deleted creators should be recognized so that the remaining processing runs for their attachments.

The creator lookup queries View_UserData for the row matching the session's user entry, the session id and the attachment's CreatedBy value. It currently filters on IsActive<>1 together with IsDeleted<>1, so it only ever returns inactive users. The check right after it returns early when the list is null or empty, when creator[0].IsActive is false, or when creator[0].IsDeleted is true. With that filter, any row that comes back is inactive and trips the early return. An active creator yields no row and trips the empty-list branch. Either way, the code past that guard can never run.

The filter contradicts the guard, so I'm changing it to IsActive=1 and leaving the guard and the IsDeleted condition as they are. The opposite fix, loosening the guard, would make the lookup meaningless. A test should pin down that an active, non-deleted creator gets past the guard, and that inactive, deleted or unknown creators still return the attachment unchanged. It's probably worth checking whether other lookups in this file carry the same inverted condition.